When the certificate viewer dialog fails, the error number it reports is unreliable. It can come from some unrelated call, and a genuine close by the user can be misread as a failure. On the error path the unmanaged buffer holding the view-info structure also leaks. Failures should report the real Win32 error, and the memory should be released.

Right now, when CryptUIDlgViewCertificateW returns 0, the code calls GetLastError through its own kernel32 DllImport. The runtime can make other native calls between the P/Invoke return and that call, and those overwrite the thread's last error. The value I read is therefore probably not the dialog's. That matters because the code compares it against 1223 to treat a user closing the window as not an error. The fix is to mark the CryptUIDlgViewCertificateW import with SetLastError = true, so the marshaller captures the error right after the call, and then read it with Marshal.GetLastWin32Error. Calling the kernel32 GetLastError import more carefully would not fix the race. I'll leave that declaration in place, though it may end up unused.

On the non-1223 branch the code throws while ptrOut, the HGlobal the caller marshalled the structure into, is still allocated. I'll free it just before the throw. I still need to check that the success and 1223 paths free it too, and that no later finally block frees it a second time.